When a sidekick burns out or is revived, listeners on its attack-speed-changed callback receive the sidekick's ID instead of its attack speed. The attack speed modifier setter already sends the real speed, so any UI bound to the callback shows wrong values. Separately, adding bonus levels records the wrong number of bandmate levels in stat tracking. Both should report the true values.

Two queued update events call onAttackSpeedChangedCB.Invoke(m_ID). The comment on the first one even notes that this differs from the attackSpeedModifier setter, which passes the speed. Subscribers expect a speed, and an ID happens to type-check, so nothing fails loudly. I'll make both events pass attackSpeed, as the setter does, and drop the stale comment. The events are queued through m_UpdateEvents, so attackSpeed is read when the event runs, not when it is queued. During burnout the getter probably reports double.MaxValue, and after revival it reports the normal speed.

AddBonusLevels raises level by numBonusLevels but adds nextLevelIncrement to the BandmateLevels stat. Those values differ whenever the purchase increment is not the bonus count. I'll add numBonusLevels so the stat matches the level gain. HighestBandmateLevel is already correct.

A test should subscribe to the callback, call StartBurnout and then Revive with a short wait after each, and expect exactly double.MaxValue followed by sidekick.attackSpeed. Other subscribers that relied on getting the ID still need a look.